Multiplayer only starts once the room is full, so someone hosting a new game sits in the lobby until a second player turns up. It also ignores what the player saved: a profile with only its own player saved, and no world, may end up as the room's owner, though it has no world to offer. The host (new game or saved world) should get into the campaign map straight away, and others should join that running match later. A player-only save that finds no open match should be told so and returned to the main menu.

Today the lobby connects and, if the server can't be reached in time, shows "Could not connect to the server.", waits `_errorMessageTime`, hides the lobby window and loads the main menu. Once connected it always calls `PhotonNetwork.JoinRandomRoom()`. `TryStartMatch` then waits until the master client sees `PlayerCount` reach `_maxPlayers`, closes the room and loads `_sceneCampaign`. `OnPlayerEnteredRoom` exists only to re-run that check. A match can't begin with one player, and the room is closed once it does begin, so nobody can join later.

The real need is that only one side holds the world. A new game builds one, and a saved world has one, which shows as a non-empty `GetWorldDataName` on `PlayerManager.Instance.GetSavedDataWorld`. A save that holds only a player has no world to offer. So the choice has to follow the save, not whoever happens to get into a room first. With a new game or a saved world I call `CreateRoom` with `MaxPlayers = _maxPlayers`. Otherwise I call `JoinRandomRoom`. That needs the GameLogic namespace imported. I'm not keeping the join-then-create-on-failure fallback the class comment describes. It would let a player-only save become master with nothing to load. When the join fails, `OnJoinRandomFailed` should send that player back to the menu with the failure message in the status.

`TryStartMatch` now only checks `IsMasterClient` and loads the campaign scene. I drop the player-count check and the room close, and with them `OnPlayerEnteredRoom`. The host plays at once, and the room stays open until `MaxPlayers` is reached. Later joiners should follow the master's scene. That probably depends on `AutomaticallySyncScene` being set somewhere, and I still need to check that. `_maxPlayers` now means the most a room holds, not how many must arrive, so its tooltip and the `_sceneCampaign` tooltip need rewording, along with the class summary.

Both failure paths now end the same way, so I'll move the show-message, wait, hide-window, load-menu sequence into one coroutine that both call. I'll also add `PhotonNetwork.Disconnect()` to it. Otherwise a player bounced after a failed join would reach the main menu still connected, and the next attempt would start from a wrong state. For the connect-timeout case the disconnect is harmless.

Tests should pin down both sides. Hosting a new game from the menu should end in a room, as master client, in "Map-Global", with a local player whose `PhotonView` is owned and has a valid ID, and with no errors logged. Leaving that game should drop both the room and the connection and return to "MainMenu". Continuing a multiplayer save that holds only the player (saved with `hostOwner: false`) should show the join-failure status, not be in a room, and land back on a fresh main menu. The existing test for that path expected the connect-failure text, and now it should expect the failure message. The test scene also needs the player prefab given a `PhotonView`, and the spawned prefabs registered, so the hosted match can instantiate them.